The robo tests' StartOn750 helper has to tag Templates/Screen750 by hand before it reaches screen 750, because the robot boards find that screen by tag. Scenes built for tests should already carry the tags the scripts look up, so tests don't carry that setup.

Today StartOn750 taps the start button, waits, and then runs "set Templates/Screen750 tag Screen750" so the robot boards can find the screen. The builder's Template helper does tag Screen750 through a one-off name check, yet the test still sets the tag itself. ZoomItemBoard and HintBoard each get their tags in separate branches after the component is added. Any test that reaches Screen750 without this helper depends only on the builder's one-off name check.

I want a single set of template names that get tagged with their own name, used at the point where Child creates the object, and the per-type tag lines dropped. Once that set exists, the test helper no longer needs the manual tag step, and its summary comment should stop saying the screen is tagged as the editor would. The test should still show that tapping PanelWall with 750 opens the robot boards, BoardA and BoardB, without any tagging done in the test.